Editing a server in the catalog moves it to the end of its folder even when its folder is unchanged, which breaks manual ordering. If the host does not resolve to a usable address, the server can vanish from the tree entirely. Re-importing groups also fails to merge with the groups already under Main. Edits should keep a server's position, bad input should change nothing, and imports should merge into existing groups.

Today UpdateServer always detaches the node and then calls AddChild with folderId, so every save puts the server at the end of the target folder. Worse, the Detach happens before ConnectionAddress.Resolve and the empty-server check. When server comes back empty the node is already out of roots and is never put back, so it is lost. I'll resolve the address before Mutate, so invalid input returns without touching the tree. Then I'll compare the current parent, found through TryParent, with the requested folder, treating a null or empty folderId as CatalogRoot.Id. If they match, I update the node in place through Find. Only a real move detaches and re-adds it. A test should cover an edit that keeps the same folder and keeps its index, an edit with an empty folderId while under Main, an actual move, and an empty host leaving the tree intact.

For import, MergeFolder currently runs against the top-level roots. Imported groups are probably placed under Main by CatalogRoot.Place, so existing groups never match and duplicates pile up. I'll merge into Main's children, and fall back to roots if Main is missing. The context menu's "Klasöre taşı" should also move every picked server, not only the clicked one.